The centre dot should hide the aiming reticle while the tool selection menu is open and bring back the same reticle when the menu closes. Right now it listens on an outdated event service and reads a stale menu-event field, so this does not work.

CentreDotUIController subscribes in Awake through EventService.Instance, unsubscribes in OnDestroy after a null check, and branches on ev.m_Show of ToolSelectMenuEvent. ReticleController, though, registers through Services.Events. So the controller is tied to a different access path than the one the reticle uses, and the menu event's visibility is read through a name that probably no longer matches it. I'll move all three call sites to Services.Events and read ev.Visible. I'll keep the null guard on teardown, since the service can be gone by then. AddListener and RemoveListener differ from the Register and Unregister calls ReticleController uses, so I still need to confirm both pairs exist on the service.

The branch calls ReticleController.Instance.FadeOut(). So the reticle needs a static Instance set in OnEnable and cleared in OnDisable. It also needs fade methods that hide every reticle while remembering mCurrentReticle, so that a change made during the fade shows on FadeIn. A test should do three things in order: select the grapple reticle, open the menu and check it hides, then close the menu and check the grapple reticle is active again.